In the group editor, if I create a new group, tick a user, take away access to an option, press Guardar, and then change the name and press Guardar y cerrar, the second save goes wrong. The user I ticked gets added to the group again instead of being left as it is. The user editor has the same problem with its groups. Saving more than once in the same window should only write what changed since the last save. Reopening the group should then show the new name, the ticked user and the option still without access.

The group editor saves in stages. When the data is saved it calls SalvaPrivilegios and SalvaSrvReportsPrivilegios, and probably a similar routine for the users grid. That grid, Grd_Usuarios in P_Data, has a marca column for the user's tick and a marca_orig column for the tick it had when loaded. The save logic probably inserts a Sys_GroupUser row wherever marca is set and marca_orig is not. Nothing resets marca_orig after a save. So the form keeps treating the tick as new, and a second save in the same window (Guardar and then Guardar y cerrar) tries to insert the membership again. The user editor, Sys_Usr_Edi, keeps its Grd_Grupos table the same way, with Marca and Marca_Orig, and has the same gap.

The smallest fix is to treat what was just written as the new baseline. Both editors raise E_DataHasBeenSaved once the save succeeds. A handler on it can copy marca into marca_orig for every row, and Marca into Marca_Orig for Grd_Grupos. I prefer this to changing the insert routine to check the database first. The in-memory flags are already how the form decides what to write, so fixing them keeps that design in place. It also fixes removals: without the copy, unticking after a save would still look like "was never ticked" and no delete would happen. Doing the reset at save time, rather than reloading the grid from the database, also keeps the user's selection and scroll position.

What I want pinned down is the whole flow as a user drives it, not the helper alone. The test creates a new group through M_App_DoForm("Sys_Grp_Edi", "ET_Sys", 0), types a name, ticks user 1 in grd_Usuarios, and clears _Read for option 802 (Usuarios) in grd_Privilegios. It then uses mn_File_SaveRetain, renames the group, and uses mn_File_Save. It returns the new P_DBId, whether the form was disposed, and any messages. A disposed form means the second save went through. The messages go into the assertion text so a failure explains itself.

Ticking cells needs care because the two grids behave differently. In the users grid the check is a real data cell, so setting its value is enough. The privileges grid uses check cells set through SetCellCheck, and these only react to a click. For those cells I would reach the grid's non-public View property and raise OnCellMouseClick on the matching cell. The row index has to be shifted by Rows.Fixed. A small lookup finds the row by the id in a named column (syu_id, n_id), so the test does not depend on row order.

A second run reopens the group by its id and reads back the name, user 1's tick and option 802's GetCellCheck value. The expected name is "GRUPO DE PRUEBAS 2", upper case, which is probably how the text box stores it. It then closes the form with P_Updated cleared so no save prompt appears. Outside the UI, I check the database directly. There must be exactly one Sys_GroupUser row for the group and user 1, and syp_read must be 0 for option 802. The count is what actually catches a second insert.

Cleanup runs in a Finally block. It deletes from Sys_GroupUser, Sys_GroupOptions, Sys_SSRSGroup and then Sys_Group, in that order because the child tables come first. It only runs when nId > 1, so a failure before the id is known can never delete group 1. The Sys_Usr_Edi change follows the same pattern, and it probably deserves a matching test later.